Some comments in the query wizard still call the summary aggregation "Summation" when the code actually uses "Sum". The proxy code has the same problem with old security-mode names. These stale comments mislead readers, so they should match the current names.

In this query wizard view model, two comments describe summary defaults using the word "Summation". The first is in the branch that handles a change to QueryPresentationType.ReportSummary. The second is where a new output column is added to a NewReport. The aggregation value the code actually assigns is probably named Sum, so the comment wording no longer matches the identifier. Someone searching for "Summation" would find nothing useful. The fix is to reword both comments and leave the logic untouched. Renaming code to fit the comments would be the wrong direction.

This is part of a wider comment cleanup. In the proxy binding code, comments still say "Message" and "Transport" where the ChannelSecurityMode values are Certificate and ActiveDirectory, and those get corrected alongside. No behaviour changes, so no test is needed. A grep for leftover "Summation" mentions in other files is still worth doing.